The raid-starting code for the Valkyrie transport (Walküren-Transport) uses local names that mislead the reader. The chosen random event is called "biome", the player event data list is called "player" even though it holds every player, and the flag that says whether events are judged per player is called "favourite". Anyone reviewing the raid selection has to work out from the code what these hold. I want these locals renamed to say what they are. Behaviour, log messages and the announced raid must stay exactly as they are.

In the method that starts a raid, the event picked either from `events.GetEvent(RaidHens.EventName)` for Easter deliveries or from `Choose` sits in a local named `biome`. That value is a `RandomEvent`, not a biome. It is passed to `SetRandomEvent`, its `m_name` is announced through `Transport.AnnounceRaid`, it is recorded in `Active`, and it appears in the log line. In `Choose`, `player` holds `RandEventSystem.s_playerEventDatas`, which is a collection over all players. It is handed to `HaveGlobalKeys` and enumerated with `Any`. `favourite` is the result of checking the `GlobalKeys.PlayerEvents` key, and the comment above it explains that when this key is set, events depend on each player. None of these names fits its content, and `favourite` fits worst.

My plan is a pure rename. `biome` becomes `randomEvent`, `player` becomes `players`, and `favourite` becomes `perPlayer`. I considered `ev` or `chosen` for the event, but `ev` is already the loop variable in `Choose`, and `randomEvent` matches the type and the `SetRandomEvent` call. `perPlayer` reads naturally in the condition `perPlayer && !Any(...)` and matches the wording of both the English and German comments. I adjust the alignment padding on the `players` line so the assignments still line up.

The edge cases are the same as today because no logic changes. The null check that logs "kein Raid möglich" still guards the renamed variable. The running event is still read back through `GetCurrentRandomEvent` before `m_pauseIfNoPlayerInArea` is cleared. The 150f distance check and the `possibleEvents` containment test stay as they are. I need to make sure every use of each name is updated. A stale `biome` or `player` would not compile, so the compiler catches any miss. I should also confirm that no outer field or parameter named `players`, `perPlayer` or `randomEvent` would be shadowed in these scopes. Since the names are local, no other file needs to change.

For tests, a rename adds nothing new to check. Any existing checks on raid selection should still pass unchanged. That includes the Easter path picking the hen raid, hens being excluded from the normal choice, and the per-player filter dropping events no nearby player can have when the `PlayerEvents` key is set. The log and announcement text should keep the chosen event's `m_name`.